The menu item under "Lijst instellingen (EXCEL)" that loads or reloads the Excel data is spelled "EXECL" in its field name, its designer Name string and its click handler name. The text users see is spelled correctly, but the typo makes the item hard to find when searching the code for "EXCEL". It also stands out next to the matching LIJSTEN_EXCELFILE setting key, which is spelled correctly. I want the typo fixed everywhere the item is referenced. The menu's text, position, size and behaviour should stay exactly the same.

Right now the designer declares a ToolStripMenuItem field called M_SETUP_EXECLFILE. It adds it as the last entry of M_SETUP's dropdown, after M_SETUP_SHEETNR. It sets its Name to "M_SETUP_EXECLFILE", its Size to 216 by 22 and its Text to "Load/Reload EXCEL data", and it wires Click to M_SETUP_EXECLFILE_Click. The form's own code also uses the field. MENUupdate overwrites its Text with "EXCEL File is  " plus the stored LIJSTEN_EXCELFILE value. The handler lets the user pick a file through G.U.SelectFile and stores it with G.U.SetT. There is no bug in behaviour, only a transposed "CE" in the identifier.

The fix is a plain rename to M_SETUP_EXCELFILE. In the designer that covers the instantiation, the DropDownItems range entry, the section comment, the four property and event lines, and the private field declaration. The Name string has to change too, so it stays consistent with the field. The handler method in the code-behind must be renamed at the same moment, along with the Text assignment in MENUupdate. Otherwise the designer's event hookup points at a method that doesn't exist and the build breaks. I could leave the handler name alone and only rename the field. That would leave the typo half fixed and the handler mismatched with its control. A rename through the IDE would do the same edits, and I want all of them in one pass.

Edge cases are few. The Name string could matter if anything looks the control up by name at runtime, for example through Controls.Find or in saved layout or settings. That probably doesn't happen, but I'll search the project for the old string before finishing. The stored setting key LIJSTEN_EXCELFILE is already spelled correctly, so users' saved file paths are unaffected. I must not touch the display texts. The order of items in the dropdown stays as it is.

There's little to test beyond the project compiling with no remaining references to the old name. A quick manual check should confirm four things: the menu still shows "EXCEL File is" followed by the saved path, clicking it still opens the file picker, the chosen path is saved, and the label refreshes afterwards through MENUupdate. I'll also open the form in the designer to make sure it still loads cleanly with the renamed control.